The capture sink setup names its per-segment partial file variables "optional" and "optionalPath". The name is misleading: the file is not optional. It is the node's segment recording, written with a ".ad7d.partial" suffix. Readers can wrongly assume the file may be skipped. The names should say what the value is, and behaviour should stay exactly the same.

The method that opens a capture sink builds a file name from the node profile's IP, with dots replaced by underscores, plus the segment number padded to four digits and a ".ad7d.partial" suffix. It combines that name with DirectoryPath and opens it with FileMode.CreateNew. It then writes the metadata header and returns a CaptureSink whose Path is that same full path. The locals are called "optional" and "optionalPath", which says nothing about their role and suggests a file that might not exist. Renaming them to partialName and partialPath matches the suffix and the name of the path the sink carries. That helps anyone who later finalises or renames the partial file and has to trace where the path comes from.

This is a pure rename inside one method. The name format, the CreateNew call, the buffer size, the metadata limit and the catch that disposes the file all stay as they are. The name is used in three places: the Path.Combine call, the FileStream constructor and the CaptureSink initialiser. All three must be updated together, and the compiler will catch any I miss. I am doing the same kind of cleanup elsewhere, turning snake_case locals like owned_now and is_demo into camelCase. No new test is needed. Existing capture tests should still see identical file names and paths.